The toolbox setup tool sometimes ignores a valid first argument such as "-i" and does nothing, because the option check depends on whether the argument string happens to be interned. The option should be recognised by its plain value every time. The toolbox window lookup should use the named EnvDTE constant instead of a raw GUID, and error reporting should print the exception message without redundant conversion.

Right now the option switch runs on string.IsInterned(args[0]). That call returns the pooled instance only if an equal string is already in the intern pool, and null otherwise. Command-line arguments are built at runtime, so whether "-i" comes back depends on whether the literal has been interned yet. That is a runtime detail, not something to rely on. When it returns null, no case matches and the requested action is skipped without any message. C# compares strings in a switch by value, so switching directly on args[0] is correct and needs no interning. The args.GetLength(0) >= 2 guard already ensures args[0] exists. A null argument can't occur from the command line.

Along the way I'm replacing the literal toolbox GUID passed to dte.Windows.Item with EnvDTE.Constants.vsWindowKindToolbox. It is probably the same GUID, but I'll confirm that against the interop assembly. The named constant says what the window is. I'm also dropping .ToString() on ex.Message in the catch blocks, since Message is already a string and the output doesn't change. A test should check that "-i" with a second argument reaches the "-i" branch every time, and that an unknown option matches no case.